The feedback-and-procedure lookup test gives its case a CaseID equal to the case row's own ID, and its workflow step takes the next ID0 after the current maximum, with a fixed flow and activity. Both values can clash with rows made by other fixtures. That lets tests interfere with each other and fail or pass for the wrong reason. Each run should use identifiers of its own that no other fixture is likely to produce.

Right now the test creates an order and sets its CASEID to the row's own ID. It writes the feedback row under that same value. It then inserts a LANDFLOWGLOB step whose ID0 is COALESCE(MAX(ID0), 0) + 1, with 流程ID 4 and 活动ID 9. Small sequential IDs like these are exactly what other fixtures also produce. A feedback or step left by another test can then sit under the same key and leak into PDAFetchFeedback or PDAFetchProcedure. The MAX+1 pattern can also collide when fixtures insert concurrently. The fixed flow and activity IDs tie the step to data that other tests may share.

I'll draw a CaseID at random from 970000000 up to but not including 980000000, far from anything other fixtures create. I'll update the case row by its ID to that value and file the feedback under it. The step gets its ID0 from the same range, and I'll drop the flow and activity columns the lookup probably doesn't need. I still need to check that those columns accept nulls or have defaults. This matches the approach taken for the project ID in the event-report test. A random clash inside that range is unlikely, though not impossible. The two Random instances may produce the same number, but they feed different tables, so that is harmless. The assertions stay as they are: the feedback text and the step text both come back for the case number, and an unknown case number still answers 案件不存在.